The parameter lookup helpers in the BeltaraScope digitizer source, and the channel-count reader built on them, all call their local result `obj`. The name says nothing about what the variable holds, and it makes these small methods harder to read and review. Give the locals descriptive names. Behaviour, exception messages and return values must stay exactly the same.

Both `LookupParameter` overloads fetch a value from `m_isdb` and keep it in a local named `obj`. The first takes element 0 of the returned array, and the second passes an index. Each throws `InvalidOperationException` if the value is null or is not an instance of the requested type, and otherwise returns it. `GetNumberChannels` casts the looked-up "hwAccount.Acq_numChannels" value to `ShortParameter`, also in a local called `obj`, and returns its `Value`. The logic is fine. The problem is only readability: the generic name hides that these are ISDB parameters, and in `GetNumberChannels` it hides that the value is a channel count.

I'll rename the local to `parameter` in both lookup overloads and to `numChannels` in `GetNumberChannels`. Every use stays within its own method, so nothing outside needs to change. I'm not restructuring anything, such as folding the two overloads into one shared validation helper. That would change more than readability, and this should stay a pure rename. Control flow, null and type checks, and message text all stay the same, so existing tests should pass without edits. A test here would only need to confirm that missing or wrong-typed parameters still raise the same messages.